When I open an existing session and use "Save current settings" under the session parameters menu, the file is rewritten with just the scanner settings. Everything else in the session is lost, including the tracker section and the recorded scans and facets. Saving settings should update only the settings part of the file and leave the rest of the session as it was, so that users don't lose scan data by adjusting parameters.

From the existing test, saving the current settings seems to rewrite the whole target file. A "# older" line put at the very top of the template disappears after saving, and the new Acquisition value shows up. That is fine for a pure template. For an opened session, though, the same file also carries a [Tracker] section and a [Session] section with CurrentScan, Scan and Facet entries, and a full rewrite drops all of that. The cause is probably that the save path treats the target as if it held only settings.

I would rather merge than overwrite. The save should replace only the [Scanner] section, and any other settings sections it owns, and leave other sections untouched. I prefer this to special-casing session files, because one section-wise update works for both templates and sessions. It has one side effect: text outside the [Scanner] section, such as a comment above it, now survives. So the existing test has to put "# older" inside [Scanner] to keep checking that stale scanner content is replaced. Edge cases to look at are a missing [Scanner] section, which should be added, and keeping the order of the surrounding sections.

The new test builds a session from the shipped template plus a Supports=ModifyScanParameters line and tracker and session sections. It opens it with VxScanForm, checks that the save item is enabled, confirms the dialog with OK, and then asserts that [Scanner], [Tracker] and the exact Facet line are all still in the file.